A few methods in the main menu view use throwaway names like "tmp", "tmpColor" and "tmpValue", plus redundant "* 1f" casts and a pointless temporary before a return. This makes simple code harder to read. Please clean up the glow, food fill, minion count and timer-string code so the names say what the values are and the arithmetic is no noisier than needed. Behaviour must not change.

GlowMinionBar reads the glow image's colour into tmpColor, sets alpha to 0, then tweens to alpha 1 with a yoyo and calls onComplete. SetImageFood computes tmpValue from two ints as (value * 1f) / (maxValue * 1f) and assigns it to imgFood.fillAmount when the image exists. SetMinionCount already takes floats, yet still multiplies both by 1f before calling SetImageMinion. The timer formatter builds sec + "." + mils into tmp only to return it. None of this is wrong; it just reads like leftover scaffolding. I rename tmpColor to glowColor and tmpValue to fill. I also drop the casts that do nothing and return the concatenation directly.

The only place that needs care is the integer division in SetImageFood. I keep value * 1f so the numerator is a float, and the int maxValue is promoted, so the result stays float division. Dropping both casts there would quietly make it integer division and break the bar. In SetMinionCount both operands are already float, so value / maxValue gives the same result. Nothing outside these methods changes, since the signatures and side effects stay the same. A test should check that SetImageFood(1, 4) yields a fill of 0.25, not 0. It should also check that the timer string keeps the zero-padded milliseconds, and that the glow tween still starts from alpha 0.